PrintHelper.ReplaceImage takes two GameObject parameters named obj and obj1, so callers cannot tell which one receives the sprite and which one supplies it. The copy direction should be clear from the signature and doc comment, without the method's behaviour changing.

Right now ReplaceImage(obj, obj1) checks that both objects are non-null. It gets an Image from each and, if both exist, assigns obj1's sprite to obj. The doc comment repeats the opaque names, so at a call site or in IntelliSense the direction is easy to get backwards. Swapping the arguments would quietly overwrite the wrong sprite, with no error.

I'll rename the parameters to targetObj and sourceObj and update the summary to match. The local variables target and source already say it, so the parameter names will just agree with them. The alternative is to reorder the parameters into source-then-target, but that would silently flip behaviour for every existing positional caller, so I keep the order. Positional callers are unaffected by a rename. Any caller using named arguments obj: or obj1: would break at compile time, so I still need to search the project for those. Behaviour is otherwise identical, so a test only needs to pin down that the first argument's sprite ends up equal to the second's.